Several view-model files in ERP.Core carry using directives for namespaces they no longer use, such as ERP.Core.Collections, ERP.Core.ViewModels.StereoDefinitions, ERP.Domain.Enumerators and ERP.Core.ViewModels.PurchaseQuotes. This clutter hides real dependencies and will break the build if those namespaces are removed. Unused imports should go, without changing behaviour.

This view model in ERP.Core.ViewModels imports ERP.Core.Collections, ERP.Core.ViewModels.StereoDefinitions, ERP.Domain.Enumerators and ERP.Core.ViewModels.PurchaseQuotes, and I expect none of them to be referenced in the body. The same clean-up runs across sibling view models, and some of those also drop StereoDefinitions imports. That suggests the StereoDefinitions namespace is being retired or reshaped, so any stale import of it is a compile risk. I remove the four directives. I keep the rest: Quotes, PurchaseQuoteRows, Products, MathExtensions and the MaterialDesign import.

Before removing each directive I check that no type from it is used, including extension methods. Namespaces like ERP.Core.Collections can supply extensions whose import is easy to misjudge as unused. No logic changes here, so a successful build of the solution is the real test. The existing tests for this view model should pass unchanged.